The update-check address for MSI Log Analyzer is fixed in code, so a deployment that has to check a different version feed, such as a staging or internal mirror, needs a rebuild. It should be possible to point it elsewhere through the application's configuration, with the current address kept as the default.

Right now MLASecureUpdateUrl is a static Uri built straight from a literal address. Whatever reads the version XML gets that one location and nothing else. The neighbouring upload addresses have the same limitation, and the upload path is gaining an UploadUri app setting alongside its existing DefaultRttfHost lookup. So I want the update feed handled the same way: read an app setting named MLASecureUpdateUrl and fall back to the current literal when the setting is absent. I'm using ConfigurationManager.AppSettings inline in the field initializer rather than adding a separate settings class, which keeps the change to a single field.

Edge cases: the ?? only covers a missing key. An empty string would still be passed to the Uri constructor, and so would a malformed value, and either would probably throw during static initialization. I may want IsNullOrEmpty semantics to match the upload code. A test should check that there is a default when no setting exists and that a configured value is used.